The resource classes such as GMProxyFile live in an oddly named namespace, SolbeTec.ResourcesVERS0, and refer to SolbeTec.ResourcesVERS0.ResourceBase and SolbeTec.Inspector23.InspectableIgnore. Each file also opens with a long block of using directives, most of which have no clear purpose. Other code and serialization metadata expect these types under SolbeTec.Resources and SolbeTec.Inspector. The resource classes should sit in the expected namespace and refer to the expected base class and attribute. Their imports should list only what they use, so the files read cleanly and resolve consistently.

GMProxyFile is declared in SolbeTec.ResourcesVERS0 and derives from SolbeTec.ResourcesVERS0.ResourceBase. Its TargetMask property carries DataMember together with SolbeTec.Inspector23.InspectableIgnore. The file imports dozens of namespaces, including GML parsers, ANTLR, WAD output, debugger panels, plugins and native libs. A small DataContract resource is unlikely to need most of them. Sibling files like GMExtensionFunction and GMExtensionFile go further and pull in a run of SolbeTecUpCompat namespaces numbered up to 73. The suffixed names, ResourcesVERS0 and Inspector23, are unclear and out of line with the SolbeTec.Resources namespace the file already imports.

I plan to move the class into SolbeTec.Resources and point it at SolbeTec.Resources.ResourceBase and SolbeTec.Inspector.InspectableIgnore. The FastSerialisation import becomes SolbeTec.Resources.FastSerialisation. The remaining usings are SolbeTec, System, System.Windows, SolbeTec.Core, SolbeTec.Resources, System.Runtime.Serialization and the two Newtonsoft namespaces. I keep fully qualified names on the base class and attribute to match the existing style rather than shortening them. Keeping a compatibility alias for the old namespace is an option, but it would keep the confusing name alive.

This only works if every resource file moves together, so I am updating GMExtensionFunction, GMExtensionFile and the others in the same pass. Any remaining reference to ResourcesVERS0 or Inspector23 elsewhere still needs a search. The DataContract namespace is probably derived from the CLR namespace, so existing serialized data needs a check. A test should round-trip a GMProxyFile with a non-default TargetMask through the serializer. It should also confirm that InspectableIgnore still hides TargetMask from the inspector.